While this view's companion window is open, it reacts only to the mouse leaving the main window. Mouse presses and releases and key presses in the main window are ignored, so the view cannot respond to them. It should react to that input while open, and stop once it closes.

Today, opening the view calls OpenWindow and subscribes MainWindow_MouseLeave on Application.Current.MainWindow. The close path unsubscribes it, guarded by checks that Application.Current and its MainWindow are not null, and then calls CloseBackWindow. Nothing else about main-window input reaches the view. I will subscribe MainWindow_PreviewMouseDown, PreviewMouseUp, PreviewKeyDown and PreviewKeyUp next to MouseLeave, and unsubscribe them inside the same guarded block. That keeps the subscription lifetime identical to the existing one. I am choosing the Preview (tunneling) events over the bubbling MouseDown and KeyDown because controls inside the main window often mark input as handled, and the bubbling events would then never reach this view. Handling input on the view's own window would miss input aimed at the main window.

The handler bodies still need to be written in this class. They should not mark events handled, or they will swallow input meant for the main window. Repeated opens without a close would probably stack handlers, as they already do for MouseLeave, and that is worth checking. The main window reference could also differ between open and close, for example around full-screen switching. A test should confirm that, while the view is open, each of the four input kinds in the main window reaches its handler. It should also confirm that after close none of them do, and that closing when MainWindow is null does not throw.